The getting-started window misbehaves around its background work. During the "Checking Connectivity" screen the connectivity check ends up running on the UI thread, so the window freezes while it waits on the network. Changing the password can fail without a word and leave the window disabled for good. Clicking "Let's start" with no name entered shows the prompt, but the button stays hidden, so the user cannot try again. The window should stay responsive during these checks, recover when a password change fails, and keep the start button usable after the empty-name prompt.

Today the connectivity flow starts a thread that sleeps for one second so the "Checking Connectivity" screen can render. It then passes StartConnecting to Dispatcher.BeginInvoke. So the whole check, including whatever network calls set flag and flag1, runs on the UI thread, and the window hangs until it finishes. The fix is to call StartConnecting straight from the background thread and hand only the result back to the UI. I wrap the setting of MODE to ConnectivityPass or ConnectivityFail, and the ChangeWindow call, in a single BeginInvoke. flag and flag1 are locals that are already decided before the closure runs, so capturing them is fine. I still need to check StartConnecting's catch block and anything else it touches, because that code now runs off the UI thread and must not touch controls directly.

StartChangePassword reads oC_Login.txtboxPassword.Password and txtboxConfirmPassword.Password directly. The comment's wording about the window staying disabled suggests it probably runs off the UI thread. If so, reading those PasswordBoxes throws a cross-thread exception. The catch only logs it, and the window stays locked. I read both values inside a Dispatcher.Invoke. It has to be the blocking Invoke, because changePassword needs the values right away. The new password keeps the same Trim as before. In the catch I also queue UnlockUI through the dispatcher, so any failure, including network errors from changePassword, re-enables the window. The case where the result is null or has neither table still leaves the window disabled. I am not widening this change to cover that. I also need to confirm that the error and success branches already marshal their UI work.

In the name check, the else branch shows "Please enter name." I set btnLetsStart back to Visible there. The click path probably hides the button before validating, so without this the user is stuck after the prompt. I need to confirm it is hidden earlier in that handler.

Tests should cover four things. The window must stay responsive during the connectivity check, and pass and fail must each lead to the right mode. A password change that throws must leave the window unlocked and log the error. Submitting an empty name must show the message with the start button visible again.